When a device is configured with a handshake setting other than None, for example XOnXOff, the serial port the application opens ignores it and keeps the default. Connections to devices that rely on flow control can then misbehave. The port should use the configured handshake.

Right now getSerial builds the SerialPort from the port name, baud, parity, data bits and stop bits. hshake is parsed and stored, but it is never applied, so Handshake keeps the SerialPort default. The comment in getSerial even says this. No SerialPort constructor takes a handshake value, so I will set Handshake on the new object as part of the same expression. That keeps getSerial a single return and leaves the other settings alone. I also need to check whether anything else builds a port from these settings, for example code that reconnects, which would need the same handshake.

For the test, ConnectButton_TogglesTheTab already loads a device from XML and calls button6_Click. I will change its handshake attribute from "None" to "XOnXOff" and assert that serial3.Handshake is Handshake.XOnXOff. I pick a value other than None because, with None, the test would probably pass even without the fix.